Two business objects created on the same table with a Choice relation (for example Artikel rows pointing at Kategorie) share one selection list. When one of them is disposed, the shared list is disposed with it, and selecting on the other object then throws. Disposing one object must leave the choice on every other object working, so a selection still writes the chosen key into that object's row. This needs a regression test in the framework tests so the behaviour cannot quietly break again.

The choice value of a relation column comes back from the generated property (here `KategorieID`) as a `ChoiceBusinessObject`. Its list of selectable parent rows is shared between business objects on the same table. The trouble is ownership. When one object's `Dispose` tears down that shared list, every other object still holding a `ChoiceBusinessObject` over it is left with a dead list, and setting `ChoiceIndex` throws. I am writing a test that reproduces exactly this sequence and pins the correct outcome. Whether the production code already handles it, or still needs the disposal changed so it stops freeing the shared list, is something I still have to check against the business class code.

The setup is as small as possible. I build a `FastSerializableDataSet` with a Kategorie table holding rows 1 and 2, and an Artikel table with a `KategorieID` foreign key and a relation between the two. Both articles, 7 and 8, start in category 1. I create two objects through `BusinessClassFactory` on row indexes 0 and 1. The first object has to read its `KategorieID` property before it is disposed, so that the shared list really exists and is referenced from both sides. Without that read, the test might pass only because nothing was shared yet.

After the first object is disposed, I set `ChoiceIndex = 1` on the second object's choice and assert that row 1 of Artikel now holds 2 in `KategorieID`. Checking the value in the row, not just that no exception is thrown, also proves the index still maps onto the right parent row after the disposal. I reach the properties through reflection because they are generated at runtime. The test goes next to the existing `IEditableObject` tests, in the same German naming style.